Printing the page image sizes it inconsistently. The print-page handlers stretch the image over the whole page bounds, while other code sizes it to the printable area. Under Mono the printable area comes back empty, so sizing from it yields a zero-sized target there. Every print path should size the image to the printable area and still work on Mono.

Right now the print-page handler here takes its width and height from e.PageBounds, swapping them when the page is landscape, and stretches the image across that. The default-settings code path reads ps.PrintableArea directly. On Mono that area is empty, so ww and hh would come out as zero. The main print code already handles this with an inline check: if PrintableArea is empty, it uses a portrait rectangle of the paper size. That fallback lives in only one place. I'd rather not copy the ternary into each handler, and I don't want to keep PageBounds either, because it disagrees with what the other path measures.

So I'll move that check into a static helper on ScpUtil that takes a PageSettings. Then I'll call it from both spots in this file, from the other print handler, and from the main print code. The result stays portrait, so the existing landscape swap still applies unchanged. I'll also update the comments to say the image is stretched over the printable area. A test should pin down two cases: an empty PrintableArea falls back to the PaperSize dimensions, and a non-empty one is returned untouched.